Change notifications for ChatBota, ChatBotNumbers, ChatBotClient and ChatBotq records saved from the website or web API are never emailed. The same happens for every other model that asks Utils.GetEmailSmsAddress for the recipient. The lookup runs, but whatever address it finds never reaches the caller. The email address stays empty, so the `emailAddress != ""` check always skips the message. The configured email and SMS recipients for a record's table and EntryID should be used, so that these notifications go out again.

Each notification method in this file starts with empty `emailAddress` and `cellPhoneNo` strings. It awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, emailAddress, cellPhoneNo)` and then builds the message only when `emailAddress != ""`. Strings are passed by value here. Whatever the helper works out, it cannot change the caller's locals, and an async method cannot take ref or out parameters, so that route is closed. The locals therefore stay empty and the email branch never runs. The same pattern is repeated across many model files in the service layer.

The simplest fix that fits async is to have the helper return the pair and to deconstruct the result straight into the existing locals: `(emailAddress, cellPhoneNo) = await ...`. I keep the current arguments, including the two strings, so every call site changes by one assignment and nothing else. The `!= ""` guards and the message bodies stay as they are. Returning a small class instead would also work, but a tuple deconstructs into the variables the callers already declare and keeps the edit mechanical. Every caller has to be updated together, including the one that passes the literal `"TaxRate"` as the key. The helper itself has to change to return the values, so its implementation still needs a look.

One edge case needs checking. When no address is configured, the helper should hand back empty strings, not null. Otherwise `emailAddress != ""` becomes true and a send is attempted with no recipient. A test should save a ChatBota whose table and EntryID have a configured address and assert that one email is sent to it. It should also save a record with no configured address and assert that nothing is sent.